The data-rule tests have a separate test for the mapper's header/line join, and the main mapping test already loads the same records. The duplication makes the suite slower and harder to read, and the class summary lists it as its own rule. The join checks should live in one place, with the same behaviour still covered.

Right now DataRuleTests has LinesJoinTheirHeaderIgnoringCaseAndHeadersWithoutLinesGetAnEmptyList. It loads every DataHeader into a dictionary keyed by Code. It checks that "a2" joins the line "la", which probably depends on the case-insensitive match. It checks that "7" gets an empty list, that "1" has two lines, and that DataLine returns three records overall. The mapping test in another file already loads all headers and checks the lines of the first one ("l1", "l2"). So I'll extend that test with two assertions: all[1] has no lines, and all[2] has exactly one line, "la". Then I delete the standalone test here and drop "the mapper's header/line join" from the class summary.

One catch is that the extended test indexes by position, so it relies on the record order. I still need to confirm that all[1] and all[2] really are "7" and "a2". I also lose the total count of three DataLine records. I think that's acceptable because the per-header checks already cover two, zero and one lines, but it's worth a second look.